The tracking tests cannot yet check bounce handling, because a test has no way to put a delivery diagnostic or a send date on one receiver's message. We want tests to be able to set such values per receiver. That lets them check how bounces are classed as hard, soft or unspecified, and how they are counted per domain.

The test helper for tracked mailings already edits the mailing's store file. The preceding hunk ends by saving that store, and its path is built under the fixture's PubDir from "acme@" plus the mailing name, with store.xml inside. There is also a To helper that builds a ColumnMatch on the Receiver column. None of this lets a test change an arbitrary attribute of a single message, though. The bounce rules depend on the Diagnostic text, for example a 5.x.x code versus a 4.x.x code versus no code at all. So I need a generic setter: load the store, find the one message element whose To attribute matches, set the named attribute, and save.

I'm keeping it generic by name rather than adding a dedicated SetDiagnostic. SendDate and other engine-kept values can then reuse it. Using Single makes a test fail loudly if the receiver is missing or duplicated. The receiver string must match the To attribute exactly as stored, display name included. A bounce test should set diagnostics on several receivers across two domains. It should then check the hard, soft and unspecified counts, the extracted status code, the bounce and delivery rates, and the per-domain bounce counts.